The installer puts the administrator password into the query string of its redirect between setup steps, so it ends up in addresses and server logs. The password should stay out of URLs, and the test harness must still be able to drive the install to completion.

The install pages are moving to a 307 redirect. With a 307 the browser re-posts the same form to the next step, and that step reads the password from the form field instead of the query string. The test helper Send follows redirects by hand, because Mono writes non-ASCII Location bytes raw and HttpWebRequest would misread them as Latin-1. On every redirect it currently switches to GET and drops the body. After a 307 that would lose the posted password, and the next step's Create() would fail its not-empty check.

So I keep the method and body when the status is 307 or 308, the way a browser does. Every other redirect stays GET without a body. I won't hand auto-redirect back to HttpWebRequest, since the UTF-8 Location handling still matters. I'll update the doc comment to match. On the test side, the install test should assert that the logs no longer contain "=secret", which pins down that the password never lands in a URL.